The shared wait helper used by the game tests quietly taps any content window (level tips, macros) that pops up. A test can therefore pass while an unexpected window shows. Tapping should happen only where a test asks for it. The veteran-achievement test should still win its four levels and reach the win screen each time.

Today `Until` taps an `AutomaticTutorialLauout` whenever one is open and otherwise steps a frame, and `UntilTapping` is just an alias for it. Every wait therefore hides popups. I am making `Until` only step frames. `UntilTapping` will wrap the condition so that each check first taps an open content window. Each caller that relies on tapping has to switch to it. In this test, that caller is the wait for `WinGUIController` after `levelresolve3`, because the tips of world one and the gate levels can pause the game before the win screen appears.

The test now fires the `ItemAndWeaponMacros` trigger to act as a player who has opened a chest, so the map's tip no longer leads to the chests. I want to drop that setup and let the explicit tapping handle the windows as a fresh player would meet them. That probably covers a truer path. I still need to check that nothing on the map blocks `OnMapBtn` or the token hand-off during `Frames(40)`, because those are not tapping waits. The test keeps asserting that the four three-star wins fulfil the veteran's first mission.